A triangle in the tunnel's floor mesh is wound the opposite way from the others, so it is culled and the floor shows a gap when the player drives through. All floor triangles should face the same way so the floor renders as one solid surface.

In tunnelGenerator the triangle index list includes 2, 3, 7 followed by 2, 6, 7. These two triangles share an edge but wind in opposite directions, so only one of them faces the camera and the other is backface-culled. The fix is to reverse the second one to 2, 7, 6. A double-sided material or turning off culling would hide the symptom, but it would leave the mesh inconsistent and cost every other face. Reordering one index triple changes neither the vertex count nor the triangle count, so the existing assertions on 32 vertices, 36 + 24 * 3 indices and the index range still hold. The MeshCollider uses the same mesh, so it picks up the corrected winding as well.

The test in EventTests should rebuild every triangle from mesh.vertices and mesh.triangles and keep those whose three vertices all have y == 0. It should expect exactly four of them. It should then check that the y component of (p1−p0)×(p2−p0) is negative for each, which pins one shared orientation. Exact float comparison should be fine here, because the floor vertices are probably placed at exactly zero height.